The DTO classes for the database views and tables carry column-mapping attributes from two libraries: NPoco's `Column` and our own reflection `Column`/`ColumnAttribute`, and in some classes also `ColumnName`. Written by the short name `Column`, the attribute does not clearly resolve to NPoco's, probably because more than one imported namespace offers a `Column` attribute. In DTOBasic for SpAccessRequest and its sibling DTOs, every property's NPoco column attribute should unambiguously name NPoco's attribute. The DTOs should build reliably, and the mapping should not depend on which namespaces a file happens to import. Column names must not change.

In SpAccessRequest's DTOBasic, each property has two attributes with the same string. One is a bare `[Column("...")]`, which I intend to be NPoco's column mapping. The other is `[ColumnName("...")]`. The class also has `[TableOrView("SpAccessRequest")]`. The bare `Column` is the weak point. The project has a `ColumnAttribute` in `Unique.Lib.NPoco` and another in `Unique.Utilities.DTO.Reflection`. So whenever a file imports both namespaces, `Column` is ambiguous to the compiler. If only one is imported, it silently binds to whichever that is. Neither outcome is something I want NPoco mapping to hang on.

The fix is to spell out `Unique.Lib.NPoco.Column` on every property. I considered two alternatives. A per-file `using` alias would work, but it hides the choice away from the attribute itself. Dropping one of the `using` directives won't work because these files need types from both namespaces. Full qualification is the same treatment I'm applying across the sibling DTOs: TCOSubscriberByAccount, ConfiguredItemByAccount, and User_Main. In TCOSubscriberByAccount and User_Main the reflection attribute also gets its qualified name (ConfiguredItemByAccount already has it), and User_Main's class-level `PrimaryKey` and property-level key attribute get theirs too. While touching User_Main, I can also remove the `using` directives for `Unique.Utilities.DTO.Attribute` and `Unique.Lib.NPoco.RowMappers`. I'm leaving `ColumnName` and `TableOrView` as they are in this file because they aren't part of the clash. I still need to check that they resolve to the intended types.

The main risk is typos. Every name string has to stay exactly what it was, including the mixed-case ones like "SiteGUID", "OrganizationGUID" and "Certificate_EDIPI". Otherwise NPoco will quietly stop filling a property rather than fail. Nullability and types aren't affected. The nullable `Authorized` and `OrganizationGUID` and the non-nullable `DateAdded`, `AccountType` and `IsPortalAdministrator` keep their current defaults, and their doc comments stay accurate. Other DTOs in the project probably use the same bare `Column` pattern and need the same pass. A grep for `[Column(` and `[ColumnAttribute(` should find them.

For a test, I'd write a reflection check over the DTOBasic types. For every property carrying `[ColumnName]` or the reflection `Column`, it asserts that the property also has `Unique.Lib.NPoco.ColumnAttribute` with an identical name, and that the NPoco attribute is present on every mapped property. A fetch of one SpAccessRequest row through NPoco, checking that `UserName`, `SiteGUID` and `CustomerCode` come back populated, would confirm that the mapping still binds end to end.